The database maintenance scripts fill their admin and database password placeholders with fixed literal strings that are built into the code. Operators cannot choose these passwords per installation without rebuilding. The default admin password, which is also used when no password is given, and the database password should come from the application's appSettings configuration.

ParseSqlCommand replaces the placeholders in a SQL script. When password is null, it falls back to a hard-coded default admin string. It then hashes that value with CryptoHelper.ConvertPasswordToHash and substitutes @@PASSWORD@@ and @@PASSWORDHASH@@. @@DATABASEPASSWORD@@ always gets a fixed literal. I want both defaults to come from configuration, so I read ConfigurationManager.AppSettings["DefaultAdminPassword"] for the null fallback and AppSettings["DefaultDatabasePassword"] for the database placeholder. A caller-supplied password still takes priority, and the lazy API GUID parsing does not change.

If a key is missing, AppSettings returns null. The database placeholder is then silently removed by string.Replace, which treats a null replacement as an empty string. A null admin default reaches the hash conversion, and I still need to check how that conversion handles null. So the config files for every host that runs maintenance need both keys. I update the doc comment to name them. A test should set both keys, pass a null password, and check that the substituted password, its hash and the database password match the configured values. It should also check that an explicit password still overrides the default.